The growth fund screen has no test of its whole buy-and-take flow. A regression could break the diamond purchase, the unlocking of reached-level goals, or the handling of a take reply, and nothing would catch it. I want one test that opens the fund from its guide entry and checks the shown price and button labels. It should buy with diamonds, then take a reached goal. Both a refused and an accepted take reply should be covered, so the screen's display of purchase state, level progress and taken goals is pinned down.

The suite already drives other event screens the same way: it opens a screen by guide ID, runs a few frames, checks the frames sent on the socket, and feeds replies through GameFixture.Receive. The growth fund, InvestPlanViewTouzi backed by InvestPlanMode, has no such test. I'll add one next to the storm day event test and reuse the same helpers: Player.Run, Player.Click, GameFixture.Text and Body.

Opening guide 312 should request the fund data, so I assert that frame 29,11 goes out. Before buying, the head shows the price 1000 and the button label "Buy". The first row reads "Reach level 10", and its take button is disabled, because nothing can be taken before the fund is bought. Clicking the buy button should send 29,12 with the two bytes 3 and 233 after the header. I'll assert those exact bytes rather than interpret them.

After a success reply to the buy, the test feeds a fresh 29,11 list. It marks the fund bought at level 30, with the level 10 and 20 goals takeable and one not yet. The label must then read "Bought". A goal that is not yet reached must show its progress in the coloured suffix, exactly "Reach level 40[FED600](30/40)[-]". I check that text on the third row, since that is where the unreached goal sits. Clicking take on the first row sends 29,13 with 3 and 233.

The reply cases matter most. A non-zero code (4) must leave the goal where it is, still takeable. Code 0 must move the taken goal to the end of the list, as the third row, with its "hasget" marker active. This pins the sort order, so it does not merely check a flag. The test closes the view and clears investItems at the end, because the singletons would otherwise leak state into other tests. No production code changes with this.